The main DAM workspace does not react when the toolbar is shown or hidden. The panels visibility manager announces this the same way it announces the left, filters and image-attributes panels, but the workspace view model never hears it, so the toolbar can fall out of step with the setting. The view model also no longer builds against the current infrastructure: the IoC container now sits in its own namespace, and the command mediator lookup hands back the DAM mediator container itself. The workspace should compile, resolve its services, move images to trash, and follow toolbar visibility.

In Init, the view model builds a MainContentModel from the container and an ICropSelector. It gets the selector through ApplicationEnvironment.IOContainer.Instance, with only Common.Infrastructure imported. It then subscribes to the model's events: background colour, left, filters and image-attributes panel visibility, image load state and processing failures. The model relays a toolbar-show event from IDAMPanelsVisibilityManager next to the panel ones, but Init never subscribes to it. That is why the workspace ignores toolbar toggles.

The container now lives in Common.Infrastructure.ApplicationEnvironment, which the App startup and MainContentModel both import. So I import that namespace and call IOContainer.Instance.Resolve<ICropSelector>() directly, as App does when it registers the singletons. Two imports appear unused here, Luminar.Core.Extensions.Containers and Luminar.RightPanel.Interfaces, and I drop them.

For the toolbar, I subscribe to ToolBarShowChanged in Init alongside the other visibility events, before the initial state is read. The comment there explains why: a change during construction must not be lost. I need a handler that takes the bool and updates whatever property the toolbar binds to. I still need to check whether one already exists, and whether Init's handlers are ever detached, so the new one matches. In MoveImageToTrash, the lookup is typed as ICommandMediator<IDAMCommandMediatorContainer>, yet it is used for AttributesCommands. App uses GetMediator<ICommonCommandMediatorContainer>() and reads FilesCommands straight off the result, so GetMediator<T> probably returns T. I type the local as IDAMCommandMediatorContainer instead of wrapping or casting.

A test should raise the visibility manager's toolbar event through a resolved IDAMPanelsVisibilityManager. It should check that the view model's toolbar state follows both true and false, including a change raised during construction. A second test should check that MoveImageToTrash runs the registered DAM mediator's MoveToTrash command. A third should confirm that the crop selector comes from the registered singleton.